The Categories business layer has no way to return a typed list of categories. Callers, including the UI, must query SQLite directly and read raw DataRows. Categories should be loadable as model objects through the BLL, the way Payments are, so screens stop writing their own SQL.

Right now the Categories BLL only passes calls through to the DAL, such as AddSqlTran. It has no list retrieval. The payment-method loader in the UI currently runs its own "select ... from Payments" through DbHelperSQLite and reads columns by name. I'm moving that to BLL.Payments.GetModelList, and category lists probably need the same path. The Categories DAL is getting GetList(strWhere) and DataRowToModel in this same round. So the BLL only needs a GetModelList(strWhere) that calls dal.GetList and converts ds.Tables[0], plus a private DataTableToList that loops over the rows and skips nulls. I'm copying the Payments layout exactly so the BLL classes stay uniform. I also need the System.Collections.Generic and System.Data usings.

On edge cases: an empty strWhere means no filter, because the DAL only appends "where" when the trimmed string is non-empty. An empty table gives an empty list, not null. strWhere goes into the SQL unparameterized, so callers must pass trusted fragments. A test should check that GetModelList("") returns every category with Code, Name, ParentId and Sort filled in. It should also cover an empty table.